The cloud cmdlet tests only check that Remove-CIVApp deletes a vApp along with a VM that was already there. They never build a VM with New-CIVM. Several refusal paths also have no tests, so they could break without anyone noticing: an org VDC with zero storage, a vApp template imported from a relative URL or under a name the catalog already holds, replacing a user's access rule without -Force, and Get-CIDatastore run by a plain org user. I want a VM created into a vApp and then removed with it, and each of these refusals covered with the error it should raise.

Today the vApp removal test runs Remove-CIVApp on 'vApp2' and then asks Get-CINetworkAdapter for 'vm2', expecting one error that names 'vm2'. That proves a VM seeded by the fixture disappears with its vApp. It says nothing about whether New-CIVM works. I want the test to create 'CloudTestsVm' in 'vApp2' with -MemoryGB 1 and -DiskGB 2, emit its Name and VApp.Name, and then remove the vApp. The values should be exactly "CloudTestsVm" and "vApp2", and there should be a single error naming 'CloudTestsVm'. That ties creation and cascading removal together in one scenario. Because the test's scope grows, I'm renaming it to say so.

Creating a VM probably sends instantiation parameters or section lists through the schema classes. Their Items arrays carry only a bare XmlElement("Items"). With that, the serializer can't tell an AnnotationSection from a NetworkConnectionSection, so it can't write or read the right element names and namespaces. I'm replacing it with one XmlElement per concrete section type, each with its own namespace: the DMTF OVF envelope, the vendor OVF schema, or the vcloud v1.5 namespace. The same fix goes into InstantiationParamsType. I considered an XmlInclude-style approach on the base type, but it would still serialize every item under the element name "Items". The wire format needs the real section names, so per-type element choices are the right fit. I still need to check the other Items-bearing types in the schema and whether the simulator parses the same shapes.

For the refusal tests I'm writing each assertion as `result.Terminating ?? Assert.Single(result.Errors)`. Whether a cmdlet throws a terminating error or writes a non-terminating one is a detail I don't want these tests to pin. What they should pin is the identity of the error:
- New-OrgVdc with -StorageAllocationGB 0 should fail with an id starting "Core_NewOrgVdc_TryValidateParameterList_OnBeginProcessing_StorageAllocationGB".
- Import-CIVAppTemplate with the relative Url 'templates/web.ovf' should fail with an id starting "Cloud_ImportVAppTemplate_ImportVAppFromUrl_BadUrl".
- Importing 'template1' into 'catalog1', which already holds that name, should surface a DuplicateNameException as the inner exception.

I use StartsWith for the ids because PowerShell appends the cmdlet type to FullyQualifiedErrorId.

The access control case is a sequence in one script. First grant orguser Read on 'vApp1'. Then try to grant FullControl without -Force inside a try/catch that emits $_.FullyQualifiedErrorId. Then grant FullControl again with -Force and emit the AccessLevel as a string. The catch means the rejection shows up as a value, not as a terminating error or an error record. So I assert Terminating is null, Errors is empty, the first value starts with "CloudImpl_AccessControlServiceImpl_NewAccessControlRule_RuleExists", and the second value is "FullControl". That pins both halves: without -Force an existing rule is refused, and with -Force it is replaced. Piping the first call to Out-Null keeps the value indexes fixed.

The datastore test runs under `org: "Org1", user: "orguser"` through the fixture's Run overload, which I need to confirm accepts those arguments. It asserts that the error message contains "system administrator". I'm matching on message text rather than an id because I'm not yet sure which layer raises this refusal. That is worth checking before I settle on it.

One edge case is fixture state. The access rule test changes the permissions on 'vApp1', and the VM test deletes 'vApp2'. If the fixture is shared across tests, other tests that read those objects could depend on run order. I still need to check whether each Run starts from a fresh simulator.